Building type identifiers across the game still use the old "ixnenex_" prefix, while the project is moving to the "coldwild_" prefix. The caravan route actions look buildings up by these raw strings. Once saved maps, tile registries and constants use "coldwild_" names, the caravans would find no trade post, market, storage, mansion, inn, shipwreck, water tower or lake island. Trading, selling, storing, supplying and water runs would then fail. The caravan code should look buildings up under the "coldwild_" names, so that routes keep working and every part of the game uses one naming scheme.

The caravan actions class finds the building a route point acts on by calling GetFirstTileWithType on the target island. It passes hard-coded strings such as "ixnenex_tradepost", "ixnenex_market", "ixnenex_storage", "ixnenex_mansion", "ixnenex_inn", "ixnenex_shipwreck", "ixnenex_watertower" and "ixnenex_lake_island". The result is then cast to the matching struct (TradePostTileStruct, MarketTileStruct, StorageTileStruct and so on).

The identifier scheme is moving to "coldwild_". The island map loader now switches on "coldwild_tradepost", "coldwild_storage", "coldwild_market" and the rest when it builds tiles from saved data. The identifier constants on IslandTileStruct, such as MARKET_IDENTIFICATOR and STORAGE_IDENTIFICATOR, now hold "coldwild_" values. The local map scene checks for "coldwild_lighthouse" and "coldwild_inn", and the pool manager becomes ColdwildPoolManager.

If this file keeps the old strings, each lookup probably returns null. Some methods check for null, such as the storage and mansion fallbacks and the water tower branch. Those would quietly do nothing. Others cast and then use the result straight away, such as CaravanSupplyInn calling ProvideBread, CaravanSupplyChicken calling ProvideWheat, and the market path calling GetPeopleAmountAt. Those would throw a NullReferenceException in the middle of a route.

The simplest fix that matches the rest of the rename is to swap each literal for its "coldwild_" form and leave the logic alone. The code does suggest another route: several of these names already exist as constants on IslandTileStruct, such as MARKET_IDENTIFICATOR, STORAGE_IDENTIFICATOR and TRADEPOST_IDENTIFICATOR. Using them would stop this from drifting again. I'm keeping the literals for now because I'm not sure every name here has a constant. Mansion, inn, shipwreck, watertower and lake_island still need a check against that class. Switching only some of them would leave a mixed style. Keeping this step a pure rename also keeps the review easy. Moving to constants can come later.

The edge cases are the fallbacks. CaravanStoreSpecific and the general store method look for storage first, then fall back to the mansion. CaravanTakeWater uses the water tower, or fills to getMaxWaterStored if the island has a lake island tile. Both names in each pair have to change together, or the fallback fires wrongly or never fires. Saves written with "ixnenex_" type strings will no longer load into the right tile structs through the loader. That is a migration question for the loader, not for this file.

Other places still need a look. Any remaining "ixnenex_" literals elsewhere, prefab or data assets keyed by building type, and map generation code that writes type strings. A project-wide search for "ixnenex" should come back empty of live identifiers.

A test should build an island with the "coldwild_" trade post, market, storage, mansion, inn, shipwreck, water tower and lake island tiles. It should then check that each caravan action finds its tile. Concretely, CaravanSupplyInn and CaravanSupplyChicken should not throw. CaravanStoreSpecific should fall back to the mansion when there is no storage. CaravanTakeWater should fill the ship from a lake island when there is no water tower.